The binary file helpers fail silently today. Reading a byte range from a file too short for it, or a read that fails, hands back a zero-filled buffer. A write that cannot happen, for example because another process holds the file, is dropped without notice. Callers should be able to tell a failed read from real data, and a failed write should reach them.

Right now `ReadBytesAt` allocates a buffer of the requested length, calls `Read` once and swallows any exception. A short file or an I/O error still returns that buffer, partly or fully zero, and looks like real content. `WriteBytesAt` wraps its open, seek and write in an empty catch, and `WriteBytes` does the same. A locked file or a failed write is lost. I'll have the read use `ReadExactly` and return null from the catch, so a short range or failure gives null, the same as a missing file already does. The write helpers lose their try/catch so the `IOException` propagates. A missing file in `WriteBytesAt` still returns quietly and never creates one.

Callers of these helpers may have relied on the swallowing, so they still need a look. The test writes four bytes, patches offset 2 to 9 and expects bytes 1..2 to read back as 2 and 9. Reading 4 bytes from offset 2 must give null. Holding the file open with `FileShare.None` must make `WriteBytesAt` throw an `IOException`.